Loading a saved game hands the file to the binary formatter with nothing limiting which types it may build. A save file can therefore make the game construct any serializable type it names, not only the save's own data. Loading should accept only the types a save really holds and refuse any other file with a serialization error. The file should also always be closed, even when loading fails.

Today `LoadGameData` opens the save with `File.Open`, calls `BinaryFormatter.Deserialize` with no binder, and casts the result with `as SaveData`. That cast only runs after every object in the stream has already been built, so checking the result is too late. If `Deserialize` throws, `file.Close()` is skipped and the handle stays open. I will set a `SerializationBinder` on the formatter that resolves each requested type against a short allow-list and throws `SerializationException` for anything else. The stream goes into a `using` block so it closes whichever way loading ends. I will make the same `using` change to the settings and graphics readers in the XML manager.

The allow-list has to cover every type the formatter meets in a real save: `SaveData`, `LevelData`, `Dictionary<int, LevelData>`, and the `KeyValuePair` entries. It also needs the dictionary's comparer, written as `EqualityComparer<int>.Default.GetType()` because that concrete type is what gets serialized. `Guid` is probably a field somewhere in the save data, which I should confirm. Assembly names differ between runtimes (mscorlib versus System.Private.CoreLib), so I compare only type names. A regex strips the assembly part inside generic brackets, and the `assemblyName` argument is ignored. The test should save and load a real game to check that valid saves still load, then write a `List<string>` to the save path and assert that loading throws `SerializationException`.